Two sheet controls have no coverage in the UI test suite: the standard gac checklist (Control_Info_DieuTri_BangKiemGac, the non-TT32 one) and the ZENREVIA variant of the level 1 care sheet. Only sibling controls get the end-to-end check that a sheet can be added, filled in, saved, reopened and printed. The plain gac checklist also gets no check that its list button opens the sheets list. Both controls should get these checks, so that regressions in them are caught like in the others.

The test class has a data-driven theory, SheetIsAddedSavedReopenedAndPrinted, that takes a control type, a field name to fill and a print button name. It covers the TT32 gac checklist, the hand-over sheet and the care sheets. A second theory, ListButtonOpensTheSheetsList, takes only a type. Control_Info_DieuTri_BangKiemGac and Control_Info_DieuTri_ChamSoc_Cap1_TT32_ZENREVIA appear in neither theory. The cheapest way to cover them is to add InlineData rows rather than write new test methods, because the theories are already generic over the control type.

For the plain gac checklist I reuse the field and button the TT32 row uses, txtChanTalmefen and btnPrintPhieuTruyenDich. That assumes the two controls share those control names, which I still need to confirm on the control itself. For the ZENREVIA care sheet I fill TuanHoan and print through btnPrintPhieuChamSoc, like the other care sheets. That sheet now depends on supporting pieces: a per-thread MyConnection helper, a template lookup that also returns the user's department templates, and a history form listing earlier level 1 sheets. The test reaches these when it opens and saves the control, so they must build and behave under the test host. Probably the ZENREVIA control also needs a list button before I add it to the second theory, so for now only the plain gac checklist goes there.

The tests should confirm two things. Each sheet keeps the field value it was given after save and reopen, and printing through the named button succeeds. For the plain gac checklist, the list button should open the sheets list.